The plug-in load test only checks that RoofConsEx appears in the loaded plug-ins and that its tools are registered. If the host records a load error for RoofConsEx while still listing it, the test passes anyway. The test should fail whenever loading RoofConsEx produces such an error.

Right now PlugInLoadsAndRegistersItsToolsTypesAndTimberButton asserts that Application.PlugIns contains a RoofConsEx instance. It then compares the distinct tool names in s_host.CategoryTools against the expected list and checks the sub-tools of strInsertBarElements. None of that looks at Application.PlugInLoadErrors. A plug-in can probably get into the list and still have parts of its loading fail. That failure would only show up indirectly, or not at all if the expected tools are registered before the failing part runs.

I'll assert that Application.PlugInLoadErrors has no entry whose Source contains "RoofConsEx". I'll place it right after the contains check so a load error is reported before the less clear tool-name mismatches. I'm matching on a substring of Source rather than an exact value. It's still worth checking what Source holds, since a substring would also match any other source whose name includes "RoofConsEx". Errors from other plug-ins are ignored, so this test doesn't fail because of problems in unrelated plug-ins.